Packing into a buffer at a nonzero offset fails whenever the data after that offset doesn't fit. This happens even though a too-short buffer is otherwise grown. Callers who write at an offset want the buffer enlarged instead. Bytes before the offset must stay intact so the packed value can be unpacked from that offset.

Right now Pack only compares buffer.Length against writeSize. When the buffer is shorter it swaps in a brand-new array of exactly writeSize bytes. That loses whatever was before startIndex. It also leaves no room once startIndex is nonzero, so the room check that follows, buffer.Length - startIndex < writeSize, fails. The method then returns false with writeCount 0. The fix is to check the room after startIndex, length - startIndex < writeSize. When that is short, I grow the buffer with Array.Resize to startIndex + writeSize, which keeps the existing contents. Allocating a fresh larger array would not keep them. I keep the later room check and update the summary comment to describe the resize.

While here, the MemoryStream Unpack overload reads from GetBuffer(), which returns the stream's underlying array. I switch that to ToArray() and adjust its comment. The offset test becomes BufferWithoutRoomAtOffsetGrows. It uses an 8-byte buffer with a marker at index 0 and packs at offset 4. It asserts success, that the marker survives, and that unpacking at 4 returns the string with read equal to written.